The query operator enum has several names for the same comparison, such as IsEquals, IsEqualsString and Equal for equality, plus misspelled or oddly named ones like GreatherOrEqual, EqualOrHigherThen, Less and StartLike. Filter code across the servers should use one consistent, correctly spelled set of names, so readers don't have to wonder which variant is right.

In this filter code, the branch where the filter value is a true GBoolean adds two GWhere conditions on ginsspu.ktg_spu, for 3 and 2, using OperatorEnum.IsEquals. The else branch builds a condition on ginsskr.{FilterId} with IsEqualsString. Other files do the same comparison with OperatorEnum.Equal. With the enum settling on Equals, GreaterThanOrEquals, LessThan and BeginWith, every call site, in this file and elsewhere, has to move to those names. Otherwise the project stops compiling, or keeps drifting between aliases.

The risky part is IsEqualsString. It probably exists because string values were once rendered differently, for example quoting or trimming. I still need to check that the SQL generation for Equals handles a GString filter.Value exactly as IsEqualsString did, before I fold it in. The values passed and the conditions stay as they are; only the operator name changes. A test should confirm that the generated WHERE text and its parameters are identical before and after, for both the GInt16 and the string filter cases.